When a mission ends, the game server gets an empty mission result. None of what the player did is reported: assassinations, kills, combats, hiding spots used, skills used, notoriety and similar. Rewards and statistics computed from that result are meaningless. The player's actions during a mission should be recorded and sent with the end-of-mission message.

Today the mission end calls profile.EndMission with a freshly constructed AcierProtocol.MissionResult, so every counter the server reads is zero. The player entity, PlayerCharacter, builds its state machines in its constructor and implements a long list of carrier interfaces, but nothing on it collects mission statistics. I want the player to own a MissionResult component for the whole mission. I'll create it in the constructor next to PlayerCharacterStateMachines, register it with AddComponent so it can probably hook into the same event flow as the other components, and expose it through a new IMissionResultCarrier interface. I'm using the carrier-interface pattern the class already follows rather than a static tally on MissionManager. That keeps the data tied to the entity, and other code can reach it through LogicMain.PlayerEntity without knowing the concrete type.

On the sending side, MissionManager looks the carrier up with a type test, converts its counters to the protocol type, and falls back to an empty result when the player entity isn't a carrier. It only includes notoriety levels and hotspots whose count is positive. The counting logic inside MissionResult and whatever feeds it still needs a look. A test should load the Santa Croce mission, play through the objectives by killing Salviati, and check that the player's MissionResult reports at least one killed enemy before the mission end is sent.